ConfigureJMSInformationService has a misspelled field name, emsServerConfigManagment, and an awkwardly cased local, eMSConfig. These make the code harder to read and search. The names should be spelled correctly and follow normal camelCase, with no change in behaviour.

Right now the service keeps an IEMSServerConfigManagement in a private field named emsServerConfigManagment, which is missing an "e". The constructor assigns an EMSServerConfigManagement to it. The existence check calls GetEMSServerConfigInfoByKey4RootWeb(siteCollectionURL) and stores the result in a local named eMSConfig, then sets isExist when that local is non-null. Nothing is wrong functionally; the names are just hard to grep for and don't match the emsConfig spelling used elsewhere in the management code. The same cleanup is going on in neighbouring files, where itExConfig, contentTepy and lsService are being renamed.

I'll rename the field to emsServerConfigManagement and the local to emsConfig, updating every reference. Both are private or local, so no callers outside this class are affected. Other members of this class that use the field probably need the same update. A compile check is enough to confirm it. The existing behaviour, where a config lookup that returns non-null gives true, should stay covered by whatever tests already exercise this path.